In the main window, Edit › Find... appears in the menu but does nothing when clicked, so there is no way to search the open document. There is also no way to work with devices by hand. I cannot add a device by name, address and model, see which devices I have entered, change or remove one, or run the available device actions against it. I want Find to open the find dialog and search the active document. I also want a Devices menu and a device list on the main window, so I can manage devices and reach their actions directly.

Right now the designer builds a File, Edit and Tools menu, a toolbar, a status strip and the document tab control. The Find item under Edit has its Name, its Tag of "Find" and the text "&Find...", but no Click handler is wired to it. Whatever is hooked up by tag elsewhere, the designer gives the item no behaviour, and that matches the report that clicking it does nothing. The window already keeps a list of DeviceAction objects. The designer, though, has no control that shows devices and no menu entry that lists those actions. The user has nothing to start from.

For Find, the smallest fix is to wire Click on m_menuFind to a handler in the code-behind. That handler keeps a single modeless FindDialog and creates a new one only when the old one is null or disposed. It then routes PerformSearch to the active document's OnSearch. Keeping one modeless dialog means the search history survives between searches, which a fresh modal dialog each time would lose. FindDialog also gets a FormClosed handler so that closing it leaves things in a clean state.

For devices I add a top-level Devices menu between Edit and Tools with four items: Add Device..., Edit Device..., Remove Device, and an Actions submenu. The first three carry Tags "AddDevice", "EditDevice" and "RemoveDevice", like the existing items, so whatever drives menu items by tag can reach them. Note that the parent item's Name is set to "menuMainDevices", which does not match its field name; I should check whether anything looks items up by Name.

Actions cannot be fixed at design time because they depend on the selected device. So it fills itself in DropDownOpening: it clears its items and lists the actions for the current selection. A ToolStripMenuItem with no children does not behave as a submenu, so I seed it with a "(none)" placeholder to keep it showing as one.

For the list, I use a GroupBox titled "Devices", docked Left at width 260. It holds a Details-view ListView with Name, Address and Model columns, full-row select, single select, and HideSelection off so the selection stays visible when focus moves to the menu. Double-clicking a row goes to a handler, probably to edit that device. The group box is added to Controls right after m_tabDocuments. WinForms docks controls in reverse z-order, so the tab control, which is probably docked Fill, still takes whatever space is left beside the device panel. The fields are declared with the other members.

The code-behind needs the matching handlers, a session list of IZenrolioDevice, and a simple ZenrolioDevice class for devices entered through AddEditDevice. Edit and Remove must do nothing when no row is selected, and the Actions handler must cope with a null selection. Tests should check these things:
- Activating the "Find" tag opens a FindDialog.
- Repeated searches keep their history.
- A device submitted through AddEditDevice shows up in m_lvDevices with its name, address and model.
- Invalid input is refused with a message box, and the list stays unchanged.
- Removing the selected device takes it out of the list.